Assigning an array to a slice of itself through the generic array wrappers gives wrong results. A negative step reverses the whole array whatever start and length are, and any other step leaves the array as it was. Self-assignment should give the same slice semantics as assignment from any other source.

When `inst == srcInst`, the setter skips the enumeration path. It calls `Array.Reverse(inst)` for any negative step and otherwise runs a loop that writes each element to itself. Both ignore `start` and `length`. So a partial reversed slice, or a shifted forward slice such as start 1 from the same array, gives the wrong contents. The special case exists because enumerating the array while writing into it would read slots that have already been overwritten. That concern is valid, but the shortcut only fits the whole-array case.

I'll replace the shortcut with a `(MapLayerOptions[])inst.Clone()` taken before any write, and let the normal enumeration path run against that snapshot. Patching the reverse branch to honour bounds would still leave overlapping forward shifts wrong. The sibling wrappers for Coordinate, int, Feature, NodeLink and others need the same change. In the ones that `return 1` early, I drop the early return so the shared path also handles length checks. Tests should cover a reversed sub-slice, a forward slice with nonzero start, and a full reverse.